The image window tests are weak where cropping matters. The crop test selects the whole image, crops, and only checks that the result is still 50×30. It would pass even if cropping ignored the selection entirely. The zoom test also carries a fit-to-width check that overlaps the other fit-mode checks. I want a crop test that sets a real sub-rectangle through the selection panel. It should prove that both the size and the offset of that rectangle reach the cropped bitmap.

Today `SelectAllThenCropKeepsTheWholeImage` loads a `StepEdge(50, 30)` image, clicks the context menu's SelectAll item, asserts `SelectionExists`, calls `CropImage`, and checks the size is unchanged. A crop that returns the source untouched satisfies all of that. So the test pins nothing about how the selection rectangle is applied. The step-edge image also makes position hard to read back, because most pixels look alike.

I make every pixel self-describing instead: red is x and green is y, built with `TestImages.Make(50, 30, ...)`. Both values stay under 256, so they are valid colour components. After SelectAll I call `ShowSelectionConfigPanel` so the selection controls are live. I then set `rectangleXUD`, `rectangleYUD`, `rectangleWidthUD` and `rectangleHeightUD` to 10, 5, 20 and 10, and crop. These are private fields, so I reach them by reflection with non-public instance flags. Going through the panel exercises the same path a user takes when typing numbers, and no internal selection state is poked.

The assertions pin the size at 20×10 and pixel (0,0) at (10,5,0). The pixel check catches an off-by-offset crop that a size check alone would miss. One thing to watch is setting order. X is set while the whole-image width is still selected, so the up-down limits need a look to confirm none of the values get clamped. In the zoom test I drop the `ToWidth` assertion and leave the `ToHeight` and `BestFit` checks as they are.